Callers who have a RectangleF or a PointF array today must spell out RectangleFHelper.Center, Corners or ComputeBoundingBox by hand. A projected rectangle also only reports its extent in geographic terms. Callers want to call these helpers directly on the rectangle or point array. From a projected rectangle they also want its projected bounding box, its corner positions as an array, and its upper-right and lower-right positions. Code that reads projected extents depends on these.

RectangleFHelper is already a static class, but Center, Corners and ComputeBoundingBox take their first argument as a plain parameter. Code has to write RectangleFHelper.ComputeBoundingBox(points) and cannot write points.ComputeBoundingBox(). I am adding `this` to those first parameters. That makes them extension methods without breaking any existing static call, because a static call still compiles the same way. The class is non-generic, static and top-level, so the extension form is legal. ComputeBoundingBox keeps its existing null and empty check on the array.

In the drawing-side rectangle type, GeographicRectangle already converts RectangleFHelper.ComputeBoundingBox(_corners) through _projection. I am adding ProjectedRectangle, which exposes that same box before conversion. ToArray simply returns the existing Corners. UpperRight and LowerRight take box.Right together with box.Top and box.Bottom and convert them through _projection.ToPosition. I am building them from the axis-aligned bounding box, not from the individual projected corners. That keeps them consistent with GeographicRectangle when the corners are rotated. The cost is that for a skewed quad these positions may not be actual corners.

Whether "upper" really maps to box.Top depends on the projection's y direction, so that still needs a look. A test should pin down several things:
- ProjectedRectangle equals the bounding box of the corners.
- UpperRight and LowerRight round-trip through the projection to the box's right edge.
- The extension syntax gives the same results as the existing static calls.